When a converter file is stored and named on a camera, the library's per-camera values never record it. The file's existence and name are not kept, so panels cannot show which converter, SR Live metadata or lens files a camera has, or what they are called. The replies to file-status and file-name requests should update that camera's stored values, and other cameras should stay unaffected.

The answer table maps CommandId to a handler that writes into the selected camera's value set. It already covers the SR Live metadata store and recall exec status. It has no rows for file existence or file names, so ConverterFileStatus, ConverterfileName, SrLiveMetadataFileStatus, SrLiveMetadataFileName and LensfileName are probably never filled from replies. I plan to add command ids for the converter file request and name, the SR Live metadata file request and name, and the lens file name. The existence reply packs the file number from bit 8 up and a FileStatus in the low byte. A small helper checks that the number is in range. It then clones the array, so no shared array is changed in place, and sets that element to valid, with its value true only for CAM_FILE_EXIST. Name replies carry only the file number, and the text comes from GetTextData with a per-kind character pattern. That means KindOfCharcterPattern needs values for the three file-name kinds.

Numbers below 1 or above the array length are ignored. The test stores converter file 9 on camera 2 and sends its name "NEWS 9", then checks that camera 2 has both. Next it selects camera 1 and sends the file request and name request batched in one buffer, the same way a panel scan would. Camera 1's entry should come back valid but absent, with an empty name. This confirms that one camera's values do not leak into another's.